When the dog runs away, DogWalkBehavior clears the walker's tag by setting it to null. Unity does not accept a null tag, so this is not a proper way to remove the walk trigger tag. Instead, the walker should end up with the standard "Untagged" tag, and the tests should expect that.

Right now the dog-runaway step in DogWalkBehavior hides DogLead, sets trigger_runaway on the dog's Animator, and starts the dog's MoveToPointInteraction. It then writes null to gameObject.tag to remove the walk trigger tag. In real Unity, tag must name a defined tag, and null is not one. So the walker probably keeps its tag, or the call fails, rather than actually losing the trigger. The PeopleTests assertion asks for p[4].tag == null, so it pins down that wrong behaviour.

The fix is to assign "Untagged", which is Unity's built-in default and the only valid way to say "no tag". I will change the assertion to expect "Untagged" alongside the runaway trigger and the y position check. Other places that clear tags should be checked for the same null pattern. The new items test already expects man.tag to be "Untagged" after a give interaction removes itself, which probably points to a matching fix in that code.